Nothing in the test suite checks how hunger and the rage and sprint potions interact with a player's attributes. A regression could make hungry players hit too hard or run too fast, make potion bonuses stack wrongly, get wiped when eating recalculates attributes, or leave defense below its floor once a potion ends. A test should fix the intended numbers for each of these.

The existing tests drive a server through `TestGame.StartServer()` and `Round(...)`, then check state on `Me`, so a new case fits beside them. I want to set hunger directly through `playerLogic.HungerValueReduce(40)`. The expected rule is that damage and speed lose half of the missing share, so at 60 % hunger both drop to 0.8 of `initialDamage` and `initialSpeed`, truncated to int. Next I drink rage and sprint, then call `AttributesAddition()` the same way eating does. Together the potions should add 30 damage, 50 speed and 20 defense on top of the hunger-scaled values, and the recalculation must not drop them.

Hunger keeps falling while frames advance, so fixed expected numbers would be brittle after time passes. Instead I compute them from the live `logic.hungerFactor` with the same half-of-missing formula. After 61 frames `isSprintActive` should be false while `isRageActive` is still true, and speed should be the hungry base plus the 20 that rage keeps. After another 60 frames rage should be gone too. Damage and speed should then be back to their hungry base values, and defense should be `Math.Max(def, 10)`, which pins the defense floor of 10. The frame counts assume the potions' durations, so that part probably needs checking against the potion code.